In the code-enforcement classes, some local variable names are misleading, and a few overrides keep temporaries that serve no purpose. In this class, the key read from a deleted grid row is called `intName`, but it is a handler key. I want clearer names and leaner code, with behaviour left exactly as it is.

The `RetrieveStateSettings` override stores the base result in `oResult` and then returns it unchanged. Returning the base call directly does the same thing with less noise. Further down, the first deleted key from the `CalcGrid` state is parsed with `int.Parse` into a local called `intName`. That value is then assigned to `oEventHandler.HandlerKey` before `Load()` runs. The name suggests a string name, not an integer key, which misleads anyone reading the deletion handling. I'll rename it `nHandlerKey` to match its role and the `n` prefix style. The parse and the indexing of `DeletedKeys[0]` stay exactly as they are.

I'm deliberately not touching behaviour. That includes what happens when `DeletedKeys` is empty or the key is not an integer. This is a readability pass, and the sibling classes receive the same kind of renames and inlining. Since nothing observable changes, existing tests should pass untouched. A quick check that deleting a grid row still loads the matching event handler is enough.